In the block that resolves a product against its list of values, the ID read from the row's BEI_ID column is held in a local whose name, `eficode`, says nothing about what it holds. It also doesn't match the customer-ID-style names used next to it. Readers tracing the Release, Hub, Conversion, User, Product Profile and Sum-of-Group lookups must work out that this is the product ID. Please give it a name that clearly means "product ID" and follows the same naming convention as its neighbours. Behaviour must not change: the same filters, the same service calls, the same matches.

Right now the code reads `objDataRowCurrent["BEI_ID"]`, converts it to a string, and doubles any single quotes. It stores the result in a local called `eficode`. That value is then used many times. It goes into `DataTable.Select` filters such as "ID ='…' AND BECUS_ID ='…'" against cached tables in `CommonFunctions.objDatasetLOV`, including ReleaseProducts, HubProducts, ConversionProducts, UserProducts, FOP0216/FOP0214/FOP0201ProductProfiles and SumOfGrpProducts. It is also part of the " AND (Upper(ID) = Upper('…'))" clause passed to the proxy methods such as `ReteriveRelease_ProductsR1V1`, `ReteriveHub_ProductR1V1` and `ReterivePIProductsR1V1`. Everything around it uses the `stringCustomerID`, `stringLocationID` and `stringDockCode` style, so `eficode` stands out. Its meaning is unclear, and a reader has to look back at its assignment to learn that it is the product ID.

The fix is a plain rename to `stringProductID`. This matches the type-prefix convention of its neighbours, and it pairs naturally with `stringCustomerID` in the two-column filters. I considered reading `objDataRowCurrent["BEI_ID"]` inline at each use. I rejected that because the quote-doubling would then be repeated or forgotten at every site. I also considered pulling the filter strings into a helper. That would change structure across a dozen branches for no functional gain, and this task only asks for clarity.

Every use has to change in the same pass. That means each `Select` filter and each `Upper(ID)` clause. It also covers the `Upper(ISN.ID)` and `Upper(ISN.BEI_ID)` variants, and the SumOfGrpProducts service-fallback filter, which matches on the `BEI_ID` column rather than `ID`. Two branches combine the ID with `stringWhereCon` instead of a BECUS_ID condition, and they keep doing so. I leave the assignment's `.Replace("'", "''")` exactly as it is, so the value in every string stays character-for-character identical. Nothing else in this file or elsewhere should need to change, because the variable is local to this block.

The one edge case that matters for a rename is a name collision. I still need to check that no `stringProductID` is already declared in this method or an enclosing scope. In C# a clash with an outer local would fail to compile, but a field of that name would silently be shadowed. I also need to confirm no occurrence of `eficode` is left outside the hunks I edit, for example further down in the same block. Otherwise the build breaks, or worse, a stale reference survives that I missed.

Behaviourally, nothing changes. Null handling stays the same, including the `objDataSetR2V1 != null` guard in one branch. The branch order and the conditions on `CommonFunctions.objPageCurrent.Tag` all stay the same, as does the fallback in the last block that re-queries when `drXPath.Length == 0`.

For verification, the project must compile cleanly. An existing test or a manual check should then show that product validation still works as before. A known product for a customer should resolve in both the cached-table path and the service-fallback path. An ID containing an apostrophe should still match. An unknown ID should still produce an empty `drXPath`.